The loading spinner's 128-pixel size is typed out as a bare number in several places: the level-select screen, the loading animation, the loading screen, and the spinner's own rotation offset. Changing the spinner's size means hunting down every copy, and a missed one leaves the spinner off-centre or turning about the wrong point. One shared size is wanted so these always agree.

In SelectLevel's setup, the GUILevelLoading spinner gets a Rect whose x and y subtract 128 from Screen.width and Screen.height, halve the result and add 64. Its width and height are also 128. The drawing code in GUILevelLoading offsets by -128/2 so the texture turns about its centre. LevelLoading already keeps a levelLoadingSize for the subtraction but still passes 128 for width and height. These copies can drift apart. I'll expose levelLoadingSize as a public static on GUILevelLoading and refer to GUILevelLoading.levelLoadingSize here and in LevelLoadingAnim. I keep the size on the spinner class rather than on each caller, because the rotation offset inside the spinner depends on it.

The +64 offset stays a literal and does not follow the size, so placement is unchanged only while the size is 128. It deserves a second look. The placement uses raw Screen dimensions, which I leave alone. A test should check that the Rect is the same as before, both for the current size and for any screen size.